Several names in the tower and entity code are misspelled: the range texture field, the messenger's fetch method (called as FetMessage), the level-scaling helper, and a card-disappear timer constant. The typos make the code harder to read, search and extend. I want them spelled correctly everywhere they are used, with behaviour unchanged, so the project still builds and every message loop keeps working as it does now.

In this tower class, m_RangeTexngture is loaded from "Towers/Range" in the constructor and drawn when a player stands within half a grid cell, to show the tower's range. Upgrade drains its queue with Messanger.kMessanger.FetMessage, and non-upgrade messages are dropped. The renames are purely textual: m_RangeTexngture becomes m_RangeTexture, and the call becomes FetchMessage. The method itself lives in the messenger class, so its declaration has to be renamed in the same change, or nothing compiles. I'm renaming outright instead of leaving an alias. An alias would keep the misspelling alive and let new code keep using it.

Every caller has to move at once. FetMessage drains messages in many entities, including the city, harvesters, thieves and the player. The subclass that draws m_RangeTexture in orange also calls RetrunInfiniteLevelData, which becomes ReturnInfiniteLevelData. Its formula, fData * m_Level + 1.0f, stays the same. The player's kCardDisapeaerTimer and the comment that names it both get fixed. A text search for each old name should come back empty afterwards, since some files may be easy to miss. There's no runtime logic to test. A clean build is the real check, plus a quick play confirming that upgrades, hits and the range overlay still work.